Picking up a longboard or starting a surf pose fails with "You cannot pick up this board right now." even when the animation clips exist and are loaded. The clip checks should correctly detect a valid clip so that carrying and surfing work.

CheckCarryClip and CheckPoseClip both call GET_ENTITY_ANIM_TOTAL_TIME with only a dictionary and clip name, then require the result to be above 0.2f. That native is entity-based: it expects an entity handle as its first argument, plus the dictionary and clip. Passing the dictionary string where the entity belongs means the call probably returns zero or garbage. The threshold is then never met, so both checks fall through to the notice or the false path every time. The fix is to call GET_ANIM_DURATION, which takes exactly a dictionary and a clip and reports the clip's length without any ped or entity involved.

I keep the 0.2f threshold and the failure messages as they are. A clip that is missing or whose dictionary is not loaded should still report a duration at or below the threshold and be rejected. Other calls to GET_ENTITY_ANIM_TOTAL_TIME elsewhere in the mod still need a look, since they may misuse it the same way. A test should show that a loaded, valid clip passes both checks and an unknown clip fails them.